Code-format patterns on the data objects don't check the whole value. Valid longer codes such as a 10-digit commodity code can be rejected, and malformed ones can get through. The CommodityCode pattern, the customs-office-code patterns and the similar ones elsewhere should accept exactly the listed digit lengths and nothing else.

CommodityCode carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10} with no anchors and no grouping. The stock DataAnnotations attribute probably takes only the first match and requires it to span the whole string. Alternatives are tried left to right, so \d{2} claims the first two digits of "2709000000", the match is shorter than the value, and a valid code fails. A validator that only asks whether the pattern matches somewhere would fail the other way: any value containing two digits, letters included, would pass. Wrapping the alternatives in a non-capturing group between ^ and $ fixes both cases.

The group is required, because putting ^ and $ around the bare alternation would bind them only to the first and last branches. The same flaw sits in every customs-office-code pattern ([0-9]{2}|[0-9]{5}|[0-9]{8}) and in the railway station code, so those get the same treatment. Null and empty values stay unrejected by the pattern, as the summary here says. Tests should cover these cases:
- 2, 4, 6, 8, 9 and 10 digits pass.
- 3, 5, 7 and 11 digits fail.
- A 10-digit value containing a letter fails.
- Null and empty pass.
- The equivalent length sets hold for the office and station codes.